Two scheduler helpers behave badly when the user's code throws. If the action given to InsertTaskImmediateAndWait throws, the calling thread waits forever. If the function given to InsertAsAsyncTaskImmediate throws before it returns a task, the returned task probably never completes. Both cases should end promptly: the waiter should continue, and the returned task should fault with the thrown exception.

In InsertTaskImmediateAndWait, the scheduled lambda calls action?.Invoke() and then sets done = true. The caller sleeps in a loop until done is true. An exception from the action skips the assignment, so the loop never ends. The async helpers, both the untyped one and the typed one, call action() and chain ContinueWith onto the result. If action throws synchronously, no continuation is attached and the TaskCompletionSource is never set. The fix is small. The wait helper gets a try/finally so done is always set. Each async helper gets a try/catch around the call to action(), and the catch passes the exception to tcs.TrySetException and returns. I am not wrapping the whole scheduled lambda, because faults inside the returned task already go through the continuation. Where an exception escapes to on the scheduler thread is a separate question that still needs a look.

The tests add coverage in two places. In the immediate-insert test on the running scheduler, a throwing action passed to InsertTaskImmediateAndWait, called from Task.Run, must return within Limit. In the manual-only scheduler test, two early-throwing functions are queued, one untyped and one typed as int. After UpdateToTime, waiting on each must throw an AggregateException whose InnerException is a FormatException.